The Unity scripts are littered with hand-built literals that stand for values Unity already names. Examples are unit scales written as new Vector3(1, 1, 1), an opaque white colour, a zero rotation and a cyan colour. In WordScript this shows up wherever the letter cells, the hint button and the book button are spawned. We want these spots to read clearly and the same way across the project, with no change to how anything looks or behaves.

In WordScript, each instantiated object is reparented under the row and then has its localScale reset to new Vector3(1, 1, 1). That happens in three places: the per-letter button in the loop over i, this.hintButton, and this.livre. Behaviour is fine. The literal just hides the intent, which is to restore unit scale after reparenting. Vector3.one says exactly that and matches the value component for component, so I'll use it there. The hint overlay's tweenTarget scale and the BoxCollider size are real computed dimensions (cellWidth * nbLetter + 10, cellHeight + 5). They stay as they are, and so do the localPosition vectors.

The same cleanup runs through the other scripts. ManagerGame's row scale, the goodJobScript coins (Quaternion.Euler of zero becomes Quaternion.identity) and PanelLevelScript's buttons all change. new Color(0,1,1) becomes Color.cyan, and opaque white becomes Color.white in gameScript. The half-alpha whites have no named constant, so they stay literal. ManagerPref's hard-coded 40 becomes levelAmountByPack. That one is not purely cosmetic, so it probably needs a check that the value really is 40 wherever that path runs. There is nothing new to test for the scale swaps. A quick play-through confirming that letter cells, the hint button and the book icon keep their size is enough.